Several tests locate the repository root by walking four directories up from the test assembly's folder, and each repeats that path arithmetic by hand. The walk-up count should be defined in one place, so a change to the build output layout needs only one fix.

Right now the mono-service test builds the ADAgentService.exe path by joining CloudFixture.TestsDirectory with four ".." segments and then the project folder. The component-URI dictionary test and CloudFixture.StartProgram each do the same four-level climb, but those two wrap it in Path.GetFullPath. The count is repeated in three places, so if the output depth ever changes, any spot left behind breaks quietly. I am adding a static RepositoryRoot field on CloudFixture, next to TestsDirectory, and pointing all three callers at it. I prefer one shared field to a helper method because the value never changes during a run.

The mono-service test already runs its result through Path.GetFullPath before handing it to mono-service. A root that is already normalized gives the same final path, so its behavior does not change. Choosing Release or Debug still uses the TestsDirectory.Contains check in the mono-service test and in StartProgram. The existing tests cover this well enough. Any other project code that does the same climb is worth checking as well.